The presentation-model list wrapper has small readability problems. A local variable is named as if the list were weakly referenced, when it is the evented list being subscribed to. There are also explicit casts to IList that add nothing. I want the code tidied with no change in behaviour.

The constructor pattern-matches dataModelList against EventedList<D> and binds the result to weakList. It then hands that to WeakListChangedEventManager<D>.AddListener. The weak part is the listener registration, not the list. The name misleads anyone reading the code, so I'm renaming it to eventedList. That keeps the "weak" wording on the event manager, where it belongs.

When items are inserted and removed, the code builds NotifyCollectionChangedEventArgs with an explicit (IList) cast on presentationModelItems and removedPresentationModelItems. Those collections are probably already List-based, so the cast is redundant. The risk in dropping it is overload resolution. NotifyCollectionChangedEventArgs has both an IList and an object overload for (action, items, index). If the compiler picked the object one, the event would report a single item that is the whole list. A List<T> converts to IList more specifically than to object, so the IList overload should still win. I'll still confirm the declared types of both locals before relying on that.

A test should pin down two things for both inserts and removals. NewItems or OldItems must hold each individual item, and the starting index must be correct.